Two problems in the library reports and circulation. In the department-wise book summary, the "No department" row is meant to come last, but it sorts in among the named departments. Editing an existing issue record can also leave a book with the wrong status. For example, correcting an old, already-returned entry can mark a book as available while it is out with another borrower.

The summary query ends with "order by 1 = 0, 2". I meant the first key to push department 0 to the bottom. In an expression like that, though, the 1 is just the literal one, not a column reference. So the comparison is constant and only the name ordering takes effect. Writing the key against the actual value, coalesce(b.department_id, 0) = 0, makes the no-department group sort after the rest. The rest still sort by name.

The edit routine runs three statements. The first resets the previously linked book to 'A' whenever it is in status 'I'. It does not check whether this issue is still open, so editing a returned record frees a book that may now be lent elsewhere. I will restrict that reset to issues whose return_date is still null. The last statement currently derives the new book's status purely from @p2. I would rather compute it from the data: 'I' if any circulation row for that book still has no return date, otherwise 'A'. When @p2 is 'I', the row just updated has a null return date, so the book still ends up 'I'. When @p2 is 'T' or a return, another open loan keeps the book issued. The status in ('A', 'I') filter stays, so books in other states are left alone. Tests should cover editing a returned record whose book is reissued, switching the book on an open issue, and the summary placing "No department" last.